The "click TEXT" command in the scripted driver can only hit one control when several share the same text or tooltip, such as repeated buttons in a list. Scripts need a way to pick a specific match, counted top to bottom. The command's help text should describe that option.

Today the command handler passes the whole argument to GuiDriver.Click(arg). If nothing matches, it prints "[error] nothing to click: " plus the argument; otherwise it advances one frame. There is no way to say which of several matches to use. The test Player.Click already filters and sorts controls by screen y itself. I'll give GuiDriver.Click an index parameter so both callers share one path. Player passes n + 1, so the index is probably 1-based, with 0 meaning no index was given. I still need to confirm what 0 does inside GuiDriver.Click.

To parse the option I split on the last " #" and only strip the suffix when the rest parses as an int. That way, text that happens to contain " #" followed by something other than a number is still clicked as written. A `cut > 0` check also excludes a suffix at position 0. The default help string gains "[#N]". Tests should pin down that "#2" picks the lower of two same-text buttons, that an out-of-range N reports the error, and that a non-numeric suffix is left as part of the text.